Tests that start the game through the boot path can see leftover state from an earlier test. The platform service keeps static flags across runs, so a new test may get an Instance before its fresh service has loaded, or may be treated as quitting. Each test should begin with that service in a clean, uninitialized state.

Right now Boot redirects Console output and error, calls EngineHost.Reset(), and then sets up a fresh temp folder for persistent data. It does nothing about ZENTAVIO.PSI. The engine reloads scripts on each play, but PSI's static isInitialized and isApplicationQuitting survive. That means a second test can be handed Instance before the new service has loaded, or can find the quitting flag still set from an earlier teardown.

Both flags are private statics on PSI. Rather than add a reset method to that type, I'm clearing them by reflection in Boot, next to the EngineHost reset, setting each to false. A bad lookup returns null and throws right away, so a renamed field fails the test loudly instead of doing nothing. A test should run boot twice in a row and check that the second run waits for PSI to initialize again, not that it gets a stale Instance.